On Linux under Mono, clicking the site, Facebook or Instagram links in the catalogue window does not open the address, because Mono's shell cannot open web addresses directly. Each of the three links should open its own address in the desktop's default browser there, just as it already does on Windows, and the catalogue window should stay open afterwards.

Each of the three LinkClicked handlers, for site, face and insta, passes e.Link.LinkData.ToString straight to Process.Start. That relies on shell execution of an address, which Windows hands to its default browser. Mono has no such handler for a bare address, so Process.Start probably throws a Win32Exception. That exception escapes the event handler, the link does nothing, and the form may even be disrupted. I'm collecting the three identical calls into one private helper, AbrirLink. It tries Process.Start first so Windows behaviour stays as it is. Only when that call raises Win32Exception does it fall back to starting xdg-open with the address as its argument. I catch only Win32Exception and not every exception, so unrelated failures still surface. I chose a try-then-fall-back approach over checking the platform up front, because whether Process.Start succeeds is the real test of whether the shell can open addresses. The file needs System.ComponentModel for Win32Exception. It probably already has it, given that CancelEventArgs is used, but I should check.

A test should click all three links in turn and confirm that each address reaches the browser, in order, one per click. It should also confirm that the catalogue stays visible. xdg-open usually respects BROWSER, so the test can point BROWSER at a small script that appends its argument to a file. The test then waits until the file holds one line per click, and compares those lines with the links' texts.